The data-access code in RENSATIX.Entites refers to several types by their short names, such as Client, Stock, Succursale, Fournisseur.Note and EntentePrixClient. These short names no longer bind reliably: the compiler reports them as ambiguous or picks the wrong type, depending on what else is in scope. As a result the project does not build cleanly. Every reader method should refer unambiguously to the type it actually means, for example the accounting client or the stock entity, so the project builds again. Runtime behaviour, including how each column is mapped, must stay exactly as it is today.

Today the readers rely on short type names. In this file, the client lookup builds a `Client` from columns 0 and 1 and fills the optional fields behind `IsDBNull` checks. It casts the smallint in column 14 to `Client.TypeClient`. `GetDernierStockPourProduit` declares, builds and returns a `Stock`, and leaves it null when no row comes back. The accounting client these methods mean is `RENSATIX.Comptabilite.Client`, and the stock is the one in the Entites namespace. Something else in the project probably exposes another type with the same simple name. That makes the unqualified names resolve ambiguously, or to an unintended type. The nested `EntentePrixClient.Client` is one sign that `Client` is an overloaded name here.

I could add using-alias directives at the top of each file, but that is fragile. Name lookup searches the enclosing types and namespaces before it looks at aliases, so a nested or same-namespace type called `Client` would still win. Renaming the conflicting types would ripple far beyond these readers. Full qualification at each use site is plain and local, and it does not depend on lookup order. The nested enum needs the same care, so the cast becomes `RENSATIX.Comptabilite.Client.TypeClient`. For Stock, qualifying as `Entites.Stock` is enough, because the code already sits inside RENSATIX. The return type, the local variable and the constructor call all have to agree.

The same qualification has to go into the other readers that share these names: the invoice-to-client lookup, the reminder listing with `Fournisseur.Note`, and the shipping and price-agreement helpers with `Succursale` and `EntentePrixClient`. No column index, null check or cast changes. The main check is that the project compiles. A reader test should confirm three things: the client lookup returns a `RENSATIX.Comptabilite.Client` with `TypeDeClient` taken from column 14, `GetDernierStockPourProduit` returns the latest stock row for the product, and it returns null when the product has none.